Two cases in the APHA test table no longer match what the training levels present. APH2 level 1 is written for an elephant split into el / e / phant, but the level builds its syllable puzzle from "computer". APH0 level 4, stage 1 (the missing letters of zebra, rabbit, sheep, goat, horse, camel, mouse, tiger) expects letters that differ from the gaps the level actually leaves in most of these words. The expected placements for both cases should describe the real content, so the tests check the real levels again and a wrong answer is still reported as wrong.

Each InlineData row gives a module, level and stage, then two strings. The first string lists the correct placements as "piece place" pairs separated by "|", and "#2" or "#3" marks a repeated target. The second string lists placements that contain a mistake. For APH2 level 1 the row still uses the syllables el, e and phant and swaps phant with el in the wrong answer. For APH0 level 4 stage 1 the gaps are listed as b and a in zebra, r, i and t in rabbit, o and a in goat, and so on. The level probably produces something else now: com / pu / ter for the puzzle, and z and a for zebra, r, a and b for rabbit, a and t for goat, r and s for horse, a and m for camel, s and e for mouse, t and r for tiger. Only the sheep letters, s and e, stay the same in full; horse keeps its s and tiger keeps its t.

I keep the harness and the other rows as they are and rewrite only these two data rows. Loosening the harness or matching on something vaguer would make the rows weaker, and they exist to pin the exact pieces and places. The comment on the APH2 row becomes "computer" so it names what the row describes.

The wrong-answer string needs care. It only tests something if the swap really produces an error. Swapping two identical letters, or letters that are both valid in each other's slot, would leave the answer correct, and the test would then wrongly expect a failure. For the syllables I swap com and ter, which are clearly distinct. For the animals I swap z and a in zebra, and r and b across rabbit's first and third gaps. Every other pair in the wrong string matches the correct string, so exactly those errors are checked. The old row also swapped the goat letters. Two swapped words are enough, so goat now stays correct in the wrong answer.

The "#n" suffixes must still follow each word's gap order: zebra#2, rabbit#2 and #3, and so on. Otherwise the harness looks up places that do not exist. I still need to check the level content itself to confirm the gap letters and their order before relying on these rows.